The Lexware Office plugin code has picked up noise that makes it harder to read: duplicated magic numbers, stray `this.` qualifiers, redundant locals, misleading method and resource names, and null-forgiving operators in the model factory's date mapping. The code should be tidied so its intent is clear, with no change in behaviour for admins.

In the model factory, `UpdatedOn` for records and `CreatedOn` for refunds are filled by awaiting `ToLocalTimeAsync` on the UTC value and then reading `.Value`. The `!` placed before `.Value` tells the compiler to trust that the result is not null. `UpdatedOnUtc` and `CreatedOnUtc` are probably always set on these entities, so the converted value should be present. The operator adds clutter without changing what runs, and it looks like a claim made on purpose that readers then have to check. I want to drop it and keep the plain `.Value`, which throws as before if the result is ever null. I am not switching to a default or fallback date, because that would quietly change what the list shows.

I still need to check how `ToLocalTimeAsync` is declared and annotated, so that removing `!` does not bring back a nullable-access warning under the project's settings. The same cleanup runs through the settings controller: the 23-month expiry check moves to a shared `ApiKeyWarningMonths` constant, the licence-check method gets a name that says what it does, and the resource key is renamed to match. A build with warnings checked, plus the existing mapping tests, should show that `UpdatedOn` and `CreatedOn` still come through converted.